Deleting conditional-format rules in the ConditionalFormatPanel can leave the rule list frozen, with redraw never turned back on. It can also throw when the selected row comes after every deleted row. After any delete, the list should repaint normally and keep a sensible selection.

After the early guard, the delete routine calls LockList to suspend redraw on panel1. The comment there even admits that every later early return leaves redraw disabled. The `!flag` return exits without restoring it, so the panel stops painting. I'll call LockList_None before that return, which matches how the lock is presumably released on the normal path. I'll also update the comment so it says early returns restore redraw. I should check for any other return between LockList and the end of the method.

The second problem is how the new selection is computed. The code reads list[index] - index, where index counts the deleted rows before the selection. When the selection lies past every deleted row, index equals list.Count, so list[index] is out of range. In that case the selected row simply shifts up by the number of deleted rows, so I'll use selectedIndex - index. A test should delete rows 1 and 2 with row 2 selected and expect index 1. It should also delete rows ahead of the selected row and check the shifted index and that nothing throws. A third case should hit the `!flag` path and confirm the panel redraws afterwards.